The gift presents built on the map (every type except coins) lack a subtitle label, so the unlimited power-up animation has no text to show under each present. Each non-coin present needs one, so the reward screens show their caption like the rest of the built scene.

MapRewards loops over the present types and skips Monedas, because coins get a PickupCoinAnimation of their own. For every other type it creates an UnlimitedPowerUpAnimation pickup named "Present" plus the index and sets its typeIndex field. Nothing assigns the animation's subtitleGO field, so any code that toggles or writes that subtitle probably finds nothing. I want to keep the fix next to the other wiring in the loop. Inside the loop I create a "Subtitle" label as a child of each present's transform and pass its gameObject to subtitleGO through SceneParts.Set, the same way typeIndex is set.

The coin present skips this, which is right, since it is a different component. The store and lives windows are being wired up for video ads in other files, but that work is separate. A test should check that every non-coin entry in PowerupArray has a non-null subtitleGO that is a child named "Subtitle", and that the coin entry has none.